The continuous-print tests check that printing a test-order request produces a workbook holding the expected codes and stamps CH_PrintDate on the trust row. They never check the print page's filter between printed and not-printed requests. A request that has been printed should show under "printed" and should no longer show under "not printed". If that filter broke, users would see already-printed requests offered again, or lose track of them, and no test would notice. The test for the test-order print page should cover this filter.

Today a single `Print` helper does six things. It opens a ContinuousPrint page, submits the site's project code, clicks that project's row in Grid1 and asserts the expected item is listed in Grid2. It then posts back the print button and reads the shared strings out of the returned workbook. The test-order case checks those strings and checks that CH_PrintDate on the trust is now set. Nothing looks at what the page lists once a print has happened. The drpIsPrint dropdown, which decides whether printed or unprinted requests appear in Grid2, goes untested.

To test it, I need the "open page, choose project, see the row" steps without the print. Copying them into the test would duplicate the project lookup and the row click. So I split them into a `Choose` helper that returns the Page after asserting the listed item is in Grid2. `Print` then calls `Choose` and keeps its workbook handling as it is. In the test-order case, after the existing CH_PrintDate assertion, I call `Choose` again with trustCode. That assertion only proves the row is present under whatever filter the page starts with, so I make no claim about which filter that is.

Next I post back drpIsPrint with the values "True" and "False", sending the field value under page.NameOf("drpIsPrint"). I assume those are the dropdown's option values and the Page API's form-override overload accepts them, but both still need a check against the page markup and the helper signatures. The test should pin that the trust row is at an index of 0 or more under "True" and below 0 under "False". This all runs before the existing one-second delay, so the later prints' folder timing is unaffected.